In the selected-items list, entries whose schema class is not recognised, and entries whose path is bad, get the same icon as the "other" category. This makes them look like valid objects. They should show a distinct unknown/unrecognised icon so users can tell them apart.

When an entry is added to mSelectedItemsView, the code looks for an ImageType value whose name equals aEntry.SchemaClassName and uses the first match as the icon index. If nothing matches, it falls back to ImageType.other. The catch for DirectoryServicesCOMException, which fires when binding a bad path, also uses ImageType.other next to the Resources.BadSyncPath text. So "other" ends up meaning three things: a real category, an unmatched class, and a broken entry. I want both fallbacks to use a separate unknown value. I am keeping the lookup as it is and not reworking the mapping.

This probably means the ImageType enum in ActiveDirectoryBrowser needs an unknown member. Because the enum value is cast to an int image index, the image list needs a matching icon at that position, and the other members' ordinals must still line up with their images. That needs checking. A test should confirm three things: an unmatched schema class gets the unknown index, a bad path gets BadSyncPath with the unknown index, and a schema class named "other", if one exists, still maps to other.